This editor panel misbehaves when it is bound to one model and then to a different one. Each new bind adds another set of control handlers, so a single edit reaches the model several times and clicking the VETA link opens a dialog per bind. Loading the new model's values into the controls can also write values back into that model. And the model shown earlier keeps pushing its changes into the panel. Rebinding should show the new model cleanly, leave it unchanged by the load, and stop listening to the old one.

Today `BindExact` returns early only when the same instance is passed again. For any other model it sets `Model` and then attaches every handler afresh: `linkLabelEx.Click`, the pickers' `ValueChanged`, every tick box's `CheckedChanged`, and each text box's `TextChanged` and `KeyUp`. At the end it adds `Model_PropertyChanged` to the new model and never removes it from the old one. The comments already admit this. A second bind therefore stacks a second handler set on the same controls, and the earlier model keeps updating the panel.

There is a second problem besides the stacking. On the first bind the values are mostly written into the controls before their handlers exist. The tick boxes, though, are set a second time after `CheckedChanged` is attached. If the state differs, that handler rewrites, for example, `Model.uzivatel` from the text box. On any later bind every handler is already in place. Setting `textBoxUzivatel.Text` or a picker value then runs the change handler and writes straight back into the model being loaded. An empty `uzivatel` string, for instance, would probably be turned into null just by showing it. Ordering cannot fix this on a rebind, because the handlers are already attached.

One option would be to keep a reference to every delegate and detach them all before rebinding. That means a field for each control and event, which is a lot of code. The handlers don't need it, because they already read `Model` when they run rather than capturing the model. So I attach them once, when `Model` is still null, and rely on that. For the write-back I add a `loading` flag. I set it before `Model` is assigned, and each value-writing handler returns early while it is set. I clear it just before the model listener is subscribed. The `KeyUp` handlers only fire from real key presses, so they can stay unguarded. The rebind itself unsubscribes `Model_PropertyChanged` from the outgoing model before switching.

Some edge cases need care. The early `Model == model` return stays as it is. The first bind behaves as before, apart from the second `Checked` assignment no longer touching the model. The comments on that assignment and on `uzivatel` have to be rewritten to match. Attaching `linkLabelEx.Click` only once also means one click opens one dialog. The grid is moved out of this panel and never put back, and that is unchanged. `Model.VETA.ListChanged` is still subscribed on every bind and never removed, so that subscription still needs a look.

The same `BindExact` shape appears in other panels of this project, probably many of them. Each needs the same first-bind attach, loading guard and listener move. Where a panel subscribes a handler through a field or a differently named method, the unsubscribe has to use that same handler so it actually detaches. I also need to check that `loading` cannot be left set if a bind throws part-way.

A test should bind model A, then model B, and then check several things. Typing into `textBoxVer_nclp` should change only B, with A untouched. Toggling a tick box should set B's field to null or back to the control's value exactly once. Raising `PropertyChanged` on A should no longer alter the controls, while B's still does. Rebinding to a model whose `uzivatel` is an empty string, or whose `dat_gen` is null, should leave those fields exactly as they were. Binding the same model twice should still be a no-op.